When the operator starts the server from its window, the data checks run but the remote services clients depend on are not brought up with it. Starting the server should publish the dispatch service, a service reporting server information, the Sidunea server and the file server. Stopping or quitting should close them again, so that clients can reach the server and no listeners are left behind.

In the start block, the code creates the rdAppEntities and both rdServiciosEntities contexts to confirm that the database answers. It then goes straight on to build the MySQL connection string and update the status icon, and nothing there opens the `host` field. The stop branch already calls `host.Close()`. The exit path only calls `Conexion.detenerMySql()`, waits on `SemaforoLogin`, closes the form and calls `Application.Exit()`, so whatever is listening stays open until the process dies. I'll open the services right after the entity contexts are created. That way a failing database throws before any listener opens, and the existing exception handling still reports the error.

The dispatch host takes a `GESDESService` instance. The info host is built from the `ServerInfoService` type, and I keep it in a new `hostInfo` field next to `host`. The stop branch closes `hostInfo` as well as `host`. On exit the user may never have pressed start, so both hosts need null checks before closing. `SiduneaServer.Close()` and `FileServer.Close()` are called on exit too. I still need to check that they tolerate being closed without having been started. A test should pin down that the executable still starts under mono, writes "Inicio sistema." to its log, and ends with exit code 0.